Placing, modifying or cancelling an IPO application never reaches the exchange. The application and confirmation numbers are made up locally, every order is reported as accepted with a fixed message, and a modify or cancel of an application that is no longer stored still reports success. Orders should be handed to the exchange. Its own numbers, response code and description should be stored and shown, and an order the exchange refuses should fail instead of passing as accepted. An application that is not stored should be refused with a clear message naming it.

Right now `Save` only checks that the scheme is open today and then writes to the table. For a new application it inserts the row and builds the numbers itself. The application number is the scheme code followed by the id padded to six digits, and the confirmation number is "CNF" followed by the id padded to eight. For a stored application it reads `nOrderMode`. If that is already Cancel, it returns E0001 with "The application is already cancelled." Otherwise it updates the row for a cancel or a modify. Every path that gets this far sets response code "00000", a canned description, `IntOutStatus = 1`, and, when a log path is given, a log line. Nothing ever asks the exchange, so the stored answer says nothing about what the exchange actually decided.

There is a second, quieter problem in the stored-application branch. When the row has gone, `SqlHelper.Scalar` probably returns null, and `Convert.ToInt32(null)` gives 0, which is not Cancel. The code therefore falls through to an UPDATE that touches no rows and still reports the order as accepted.

I'll add an `Exchange` with `Place(schemeCode, bidId)` for new orders and `Amend(applicationNo, orderMode)` for modify and cancel. Both return an `ExchangeAnswer` carrying the numbers, a response code and a description, and `Exchange.ACCEPTED` marks success. For a new order I still insert first, because the exchange needs the bid id, and then I store the application and confirmation numbers that come back. For an amendment I read the stored application number with `IFNULL(sApplicationNo, '')`. A real row then always gives a string, and null can only mean the row is missing. In that case I return false with "Application N is not stored." and do not call the exchange. I'm dropping the local already-cancelled check. That refusal is the exchange's to make, and keeping a local copy would let the two drift apart. The row is only updated for a cancel or a modify when the answer is accepted.

After either path I copy the answer's code and description into `ResponseCode`, `StrOutResponsecode`, `ResponseDesc` and `StrOutResponseDesc`, and store them on the row. I do this before checking acceptance, so a refusal is recorded too, which the old early return for a cancelled application never did. A refusal then returns false with `IntOutStatus` left at 0. Only an accepted order sets the status to 1, sets `StrOutSponserBankCode` and writes the log line. Callers that show `StrOutResponseDesc` after a failed `Save` still need a check, so they display the exchange's text rather than a generic message.

While I'm rewriting the method, I'll rename the short locals (`o`, `today`, `id`, `scheme`, `values`) to the prefixed style used elsewhere, such as `objTxn`, `strToday`, `iBOIPOBidID` and `arrValues`. I'll do the same in `Get_BIDReport_ByClientID` so the file reads consistently. Those renames change no behaviour.

The tests should cover both new refusals. Removing application 902 a second time should store "E0001|The application is already cancelled." as code and description, and show that description in `txtOutResponseDesc`. Deleting 904 between preview and confirm should put "Application 904 is not stored." in `lblValidMsg`. The existing first cancel should still store "Application cancelled.", which now has to come from the exchange's answer and not from a fixed string.